The OEE planned time ignores machine rest periods that fall on a Sunday. When a query spans several days, rest on the days in between is not taken off correctly either. Each day's configured rest should be subtracted, or OEE figures are wrong.

Inside the per-day loop from dtStart to dtEnd, a rest entry is matched by casting item.TimeType and dt.DayOfWeek to int and comparing the numbers. That only works if TimeType uses System.DayOfWeek numbering, where Sunday is 0, and the existing comment admits this. Rest rows are probably stored as TimeType 1 to 7, so Sunday never matches. I will compare TimeType against the date's weekday through GetWeekofDay(dt) rather than rely on matching integers. The second fault is that vto and yto always come from dtStart's and dtEnd's clock times, whatever day the loop is on. For a middle day, the window should run from that day's start (dt, which is midnight after the first pass) to 86400. Only the final day should stop at dtEnd's time.

I am leaving the overlap comparisons against sto and eto as they are. A test should use a 12:00–13:00 rest on all seven days with Monday as the base day. It should check that Sunday 08:00–20:00 gives 39600, and that Monday 08:00 to Wednesday 08:00 gives 165600, with Monday and Tuesday rests subtracted and none on Wednesday.